SendNotif stores the notification title and body in two throwaway local variables, t and m, just before passing them on. That clutters a short method for no benefit. I want the method tidied while the scheduled notification keeps exactly the same title, body, colour, icon and delay.

Right now SendNotif assigns "Collect new weapons" to t and "and your FREE +5 Tickets!" to m. Each is used once, as an argument to NotificationManager.SendWithAppIcon, together with TimeSpan.FromSeconds(seconds), the colour (0, 0.6f, 1) and NotificationIcon.Star. The locals have one-letter names and do nothing, so they make the call harder to read. I'll pass the two literals straight into the call. Nothing else in the method needs to change. The testDisplayNotificationsList branch after the call stays as it is.

I could have given the locals clearer names or moved them into fields. But each string is used only here, so inlining is the smallest edit and leaves a single line. The method also takes a message parameter that the call never reads. That is a separate question for another time. Since behaviour should not change, a test only needs to confirm that SendWithAppIcon still gets the same title, body, colour, icon and delay computed from seconds.